The withdrawal request, its reply and the withdrawal history use message types whose names say nothing about withdrawing. They read like unrelated "fieldscak" and "knapsack" concepts even though the server calls are "withdraw" and "history". Give them names that describe what they carry, so the wallet and withdrawal flow is readable, without changing behaviour.

Triangle_SendUserInfo casts the event data to CsBallFieldscak and passes it to MessageSender.Cs_Ball_Fieldscak. That method builds a "withdraw" message with an amount and expects ScBallFieldscak back. ScBallFieldscak holds a wallet and a WithdrawalOrder. Triangle_BackUserInfo copies that wallet into model.myEat.wallet. GetTriangleHistory_Back receives ScKnapsackOrdersHistory, which is just an array of WithdrawalOrder. The names are unclear, and they hide that this is the withdrawal path. I am renaming the request, reply and history types, plus the sender method, to Withdraw and WithdrawalOrdersHistory. I am leaving the event strings and the field names alone, since wallet, withdrawalOrder, orders and amount probably map to the JSON.

A pure rename has to reach every user. That means the type declarations, the sender, this command, the console demo that dispatches a withdrawal and prints history, and the packet tests. I'll grep afterward for leftover Fieldscak or Knapsack references. Tests should keep pinning the same behaviour: a 5 request yields a null withdrawal order and leaves the coins at 0.3, a 0.2 request yields an order of 0.2 and leaves 0.1, and history returns that single order. While I'm in this area, I'll give the oddly named local in the menu mediator's ball-state handler a plain name.